In a networked game, when the host's world changes a tile (foreground or background), the clients in that world never learn of it. Their terrain drifts out of sync with the host's. Every tile change made on the host should reach the players of that world so they all see the same terrain.

Today SetForeground and SetBackground in EdgeWorld return early for points outside the world. Otherwise they write the ushort into the foreground or background array and bump tileVersion. Nothing leaves the machine. The clients only get the world's tiles when chunks are first sent, so any later digging or building on the host stays local. The natural place to fix this is these two setters, because every tile write goes through them. Hooking each tool or caller would miss some paths. After the write, I call gc.net.SendTile with worldID, x, y, a flag for foreground versus background, and the tile value. The null check on gc.net keeps single player working.

SendTile itself returns unless IsServer, so clients that run the same setters don't echo changes back. Out-of-range writes return before the send, so they send nothing. The client also needs a handler for the Tile packet that applies it to the matching world. That probably still needs a look. A test should pin down that a host-side set arrives as the same layer, position and value on a client in that world, and that nothing is sent for out-of-range points.